In BtnBuyByVitality, the loops that subscribe and unsubscribe OnBuyItem on every creature item use a local named item2. The name says nothing about what the variable holds, and it reads as if it were a second copy of the button's own Item. The variable should get a descriptive name so the code is easier to read, with no change in behaviour.

There are two loops over WelteDor.SfRsdData<WelteDor.RDICreature>, both run only when Item.Data is an RDICreature. Each uses GetHeadPosition and GetNext and looks up each creature with SfItemFactory.Find. One adds OnBuyItem to onBuy and the other removes it. Both store the lookup result in item2. Next to the class's Item property, that name suggests a relationship that doesn't exist. The variable is just the item for the creature at the current position. I'm renaming it creatureItem in both loops so the subscribe and unsubscribe halves still mirror each other.

This is only a rename of a local variable. The null check, the += and -= on onBuy, and the loop conditions stay exactly as they are. Nothing outside this file can depend on a local's name, so no other file needs to change. No new test is needed. The existing subscribe and unsubscribe behaviour should stay the same, and the file should simply compile.